The event handlers in the virtual-mic settings subform have names that mislead. The one that wires up the talk-timeout controls is named after GPIO. Handlers attached to CheckedChanged and ValueChanged are named as Click handlers. The routine that tells the owner which ACSI addresses the enabled virtual mics use is named like a ValueChanged handler, but it is only ever called directly. Anyone reading or wiring these controls ends up guessing what fires what. Please give these handlers names that describe what they do and which event triggers them, and keep the form's behaviour exactly as it is.

Right now the form wires its custom check controls from one Load handler, meldarelCheckControlGPIO_Load. It pulls the inner CheckBox out of meldarelCheckControlTimeout1, meldarelCheckControlTimeout2 and meldarelCheckControlTimeoutA1Bus, and out of the mic check controls meldarelCheck1, meldarelCheck2 and meldarelCheckA1Bus1 through meldarelCheckA1Bus4. It attaches CheckedChanged to the timeout boxes through meldarelCheckControlGPIO_Click, which only calls UpdateFormLayout. It attaches the mic boxes through meldarelCheckVirtualMic_Click, which calls UpdateFormLayout and then MeldarelNumControlMicAddr_ValueChanged(null, null). That last method works out addr1 and the rest from busA1Mode, the checked state of meldarelCheckControlVimc and the ACSI address numeric controls, and reports them to the owner.

Nothing here behaves wrongly. The trouble is that the names disagree with what the code does. Every control these handlers touch is a timeout or mic control, so "GPIO" is wrong. They are attached to CheckedChanged, and in the designer the ACSI address controls attach meldarelCheckVirtualMic_Click to ValueChanged, so "Click" is wrong too. The address routine looks like a handler the designer owns, but inside this file it is only called directly: once from the one-time block guarded by updateVirtualMicAddr, and once from the mic handler. The address controls do not subscribe it.

My plan is a pure rename. The Load handler becomes meldarelCheckControlTimeout_Load, and its locals change from criControlGPIO* to checkTimeout*. The timeout handler becomes meldarelCheckControlTimeout_CheckedChanged. The mic handler becomes meldarelCheckVirtualMic_Changed. I use "Changed" rather than "CheckedChanged" because it also serves ValueChanged on the address controls. The address routine becomes NotifyVirtualMicAddressChanged, which matches its summary comment.

I could split the mic handler into a checkbox handler and a numeric handler. I won't, because both need exactly the same two steps and a second method would only duplicate them. I also keep the (object sender, EventArgs e) signature on NotifyVirtualMicAddressChanged and leave the null, null call sites alone. Changing the signature would widen the change for no gain, and I still need to check that nothing else in the project subscribes it as a handler.

The designer file has to move with this, or it won't compile. meldarelCheckControlTimeout1.Load and meldarelCheckControlTimeout2.Load must point at the new Load name. The ValueChanged subscriptions on meldarelNumControlACSIAddr1, meldarelNumControlACSIAddr2 and meldarelNumControlACSIAddrA1Bus must point at meldarelCheckVirtualMic_Changed. I'll search the solution for any leftover references to the old four names, including any in resx or other partial files, so nothing dangles. The call order inside the mic handler stays the same: layout first, then the address notification. The updateVirtualMicAddr one-shot logic is unchanged apart from the name it calls.

Since behaviour should be identical, a test should pin down the wiring rather than new logic. Toggling any timeout checkbox should trigger a layout update. Toggling any of the six mic checkboxes should trigger a layout update and an address notification to the owner with the same values as before. Changing an ACSI address value should do the same. The first time the guarded block runs, it should notify exactly once and then set updateVirtualMicAddr. A quick manual pass in the designer, opening the form and checking that the event tab shows the new names, would catch a broken designer reference.